Many small wrapper methods in the UpdateManager class are cluttered with ceremony that does no work. A local gets a throwaway initial value (an empty Hashtable, null, false, an empty string), is overwritten at once by a call, and is then returned. A Locations value is stored in a variable only to be passed once. This makes the thin wrappers look more complex than they are, leaves dead allocations behind, and hides the fact that each one just delegates with a fixed location. I want these wrappers reduced to direct returns, with the same behaviour, signatures and logging.

The class is full of one-line delegators written in a long form. CheckMachineTypeListFromLocalFolder and CheckMachineTypeListFromRemoteFolder each build a new Hashtable. They throw it away when CheckMachineTypeListFromFolder's result is assigned, then return that result. GetLastestLocalSEP, the WEB-location check-by-machine-type method, and the AddUpdatePackage wrappers all declare a Locations local set to LOCAL or WEB and use it once. The IsSep overloads, RemoveRemoteUpdatePackageByNameMachine, RemoveRemoteUpdatePackageByMachine, TestWSUSServerConnection and TestOutboundConnection each set up a bool ret = false that is always overwritten before it is returned. GetWsusUpdateMachineType copies MT into a local and returns it. GetWsusUpdateManufacturer returns a local that is always "".

Nothing is broken at run time. The cost is in reading the code. The false and null defaults suggest a fallback path that does not exist. The extra Hashtable allocation is pure waste. So the fix is to return each delegated call directly and pass Locations.LOCAL or Locations.WEB inline. In the local check-by-machine-type method, updatesListAll can be declared and initialised in one statement, because the null check and the loop that follow still need it.

I considered going further, for example merging the LOCAL and WEB variants into one method that takes the location. That would change the public surface that callers use, and the task asks for the same signatures. I also leave GetWsusUpdateManufacturer's unused Description parameter and GetWsusUpdateMachineType's identity behaviour alone. They may be placeholders, and changing what they do is a separate decision from tidying them.

Out parameters need care. In AddRemoteUpdateViewPackage, the AddUpdatePackage wrappers, TestWSUSServerConnection and the remove methods, I keep the early msg = "" and state = 0 assignments. They are harmless and keep the code readable. In TestWSUSServerConnection the call itself is what ends up assigning state and msg, so returning the call directly is fine. TestOutboundConnection still sets the InternetConnection properties, including AuthUserPassword inside its conditional, before it returns TestConnection(out msg). Only the ret local goes, so the order of side effects stays the same. The UpdateView overload of IsSep still works out id from LocalUpdateExist and the other branches, including WSUSUpdateList[0].ID. Only its dead bool ret is dropped. The log.Info calls at the start of the wrappers that have them stay in place.

No other file should need changes, because every signature, return type and modifier stays the same. For the same reason callers elsewhere are unaffected. Once the locals are gone, no variable named location or ret should be left in scope that later code in the same method relies on.

Tests should pin down that behaviour is unchanged. The machine-type list methods should return whatever CheckMachineTypeListFromFolder returns for LOCAL and WEB. A null from the underlying call should stay null, not become an empty table. GetWsusUpdateMachineType should return its input unchanged, and GetWsusUpdateManufacturer should return an empty string. Both IsSep overloads should agree with IsSep(string) for the id they pick. The connection-test wrappers should pass through the inner result and out values.